Steel members whose label contains "м" break the model build unless the label also has the axis letter that the code splits on. A label with only "y" crashes the x-direction branch, and the reverse happens too. Each such member should be handled only by the branch that matches its direction.

Two blocks handle "м" members, and both check only `elm.Label.Contains("м")`. The first parses `Convert.ToInt32(elm.Label.Split('x')[1])` and the second does the same with 'y'. A label that has "м" and "y" but no "x" still enters the x block. There `Split('x')` returns a single element, so index 1 throws. The y block fails the same way for "x"-only labels. Even when both letters are present, the text after the split may not parse as an integer. I'll leave that to be checked separately.

The fix is to also require the matching axis letter in each condition, so every member goes only to the block that can parse it. That is a smaller step than rewriting the parsing with TryParse. The `n_Kiris` comparison and the `addElementSteel6` calls stay as they are. A test should feed "м" labels that carry only x, only y, or both, and confirm there is no exception and the right branch runs.